In LateUpdate of class G, the local boolean that decides whether the camera root stops following is named `fl`, which says nothing about its purpose. Rename it to describe what it means, without changing when the camera follows or holds, so the method reads clearly to future maintainers.

LateUpdate sets a local flag `fl` to true when `level.cinematic_mod` is on. Otherwise it takes `EV.EVS[0].hold_cam` if the event list is not empty, and it also becomes true when `NUI.cur_group` is "fin_daily_screen". Only when the flag is false does `CamRoot.position` lerp toward `controlable_ene.Vto`. So the flag means "hold the camera in place". Naming it `hold_cam`, after the event field it mirrors, makes the rest of the method self-explanatory. I'm renaming only the local. I won't add a comment or pull the condition into a helper, because a rename keeps the edit small and easy to check.

The name matches the `hold_cam` member on the event object, but the local is read only inside this method, so the two don't clash. All six uses have to change together: the declaration, the assignment in the cinematic branch, the two assignments and the read in the else branch, and the check before the lerp. Behaviour has to stay exactly the same, including the short-circuit where the daily-screen check runs only when the flag is still false. A test would compare camera movement before and after for each of these cases: cinematic mode, an event with hold_cam set, the daily screen, and normal play.